The start program hangs instead of exiting once the player finishes. A mistyped scene name also gets no usage message. When the scene is not one of the known ones, it should print usage listing the scenes and return 1. Starting with no scene, or with flags only, should still boot the default scene.

Main puts "Boot" in front of the arguments when there are none or the first one starts with "--". That means the existing args.Length == 0 guard can never fire. A name that is not a key of Scenes.All goes straight on, and probably fails later at the lookup rather than with a usage line. I am changing the guard to ask Scenes.All.ContainsKey(args[0]). The usage text should show SCENE as optional, because Boot is the default. Whether matching is case-sensitive depends on the dictionary's comparer, which I still need to check.

The hang comes after Run() returns. AxTcpClient's reader is a foreground thread, so the runtime keeps the process alive. Making that thread a background one would touch the client code, and other foreground threads might also exist. An explicit Environment.Exit(0) after Run ends the player whatever threads remain. The return 0 after it is unreachable but keeps the signature valid. Tests should check three things: an unknown scene prints usage and returns 1; no arguments or flag-only arguments still run Boot; and the process actually terminates after Run.